Time span values saved to XML are written as milliseconds using the current culture. A file saved on a machine whose culture uses a decimal comma cannot be read back correctly on one that uses a decimal point, and the reverse also fails. Files should be portable between cultures. Existing files written with a decimal comma must still load.

Right now ToXml writes TotalMilliseconds with a plain ToString, and FromXml reads it back with Double.Parse. Both use the current culture, as the existing comment admits. A fractional value like 62500,5 written under a comma culture then fails to parse, or parses wrong, under an en-US culture. I'll write with CultureInfo.InvariantCulture and the "R" round-trip format, so the text is culture-neutral and keeps the full double precision. Reading is the harder half, because old files with commas already exist. I'll replace any comma with a point and TryParse with NumberStyles.Float under the invariant culture. Only if that fails do I fall back to the old culture-dependent Double.Parse. The existing catch still handles anything that can't be read at all. I'm trusting that a TimeSpan value has no thousands separators, which seems right for this format, so treating a comma as decimal is safe.

The test should use a fractional value: TimeSpan.FromTicks(625005000) is 62500.5 ms. It should load that value under en-US and assert it comes back within 62500 to 62501. That proves the round trip no longer depends on which culture the file was written in.